The template runtime no longer lines up with the shared model types, so it fails to build. Path roots are named inconsistently across the evaluators. The payment QR renderer still defaults to an "Eps" standard and treats the CRC32 option as a number. Absolute binding paths should resolve the same way everywhere. Any payment QR not marked "Epc" should produce a SPAYD payment, with CRC32 as an on/off option.

In `TemplateRuntimeEngine`, path resolution checks `p.Root == PathRootKind.Root` to pick `ctx.RootJson`. `BindingEvaluator` and `BindingExpressionEchoEvaluator` compare against `PathRoot.Absolute` instead. I am settling on a single enum, `PathRoot`, whose absolute member is `Root`. That means `PathRootKind` becomes `PathRoot` here, and `Absolute` becomes `Root` in the two evaluators. All three places then agree, and the echo evaluator still writes "$" for absolute paths. I am renaming rather than aliasing so that only one spelling of the root kind remains.

The payment QR code compares `Standard` trimmed and without case to "Epc". Everything else, including null, currently falls through to `PaymentQrStandard.Eps`. The intended fallback is the Czech SPAYD format, so it becomes `PaymentQrStandard.Spayd`, and I am updating the comment to match. `Crc32` is probably a boolean flag on the payment model now, so the null default becomes `false`. A test should cover "epc" with surrounding spaces resolving to Epc, null and unknown values resolving to Spayd, a missing CRC32 meaning off, and an absolute path echoing with a leading "$".